Polygon tessellation of solid contours can crash or produce corrupted vertex data. The per-vertex data passed to the GLU tessellator is a managed array that may move or be freed before the callbacks read it. Tessellation should be stable, with vertex data staying valid until the polygon is finished.

Right now each contour vertex `loc` goes to `Glu.TessVertex` as both the coordinate and the user data pointer. The tessellator keeps that data pointer and hands it back to the vertex callbacks later, during or at `TessEndPolygon`. A managed `double[]` is only pinned for the duration of the marshalled call. After that the GC can move it, so the pointer the callbacks receive may be stale. The combine callback already handles this: it allocates `GCHandle`s into `gchCollection`, and those are released only after `TessEndPolygon` returns.

I'll do the same for the contour vertexes. Each `loc` gets pinned with `GCHandle.Alloc(..., Pinned)`, the handle goes into `gchCollection`, and I pass `GCHandle.ToIntPtr(gch)` as the data argument. That reuses the existing cleanup loop, so no separate release path is needed.

The callbacks receive a handle pointer, so the vertex callback probably has to resolve it with `GCHandle.FromIntPtr`. Combine-created vertices are presumably passed that way already, but I still need to confirm that. I'll also update the comment so it says the handles come from both sources.

A test should tessellate a polygon with many vertices, force garbage collections during tessellation, and check that the output vertices match the input coordinates.